The crew-assignment popup hard-codes the number of crew slots per gear as 5 in several loops. These cover building the preview gear, detaching crew from another gear, and committing the new assignment. The same count appears as a bare literal elsewhere too, such as the result screen. If the slot count ever changes, these copies can drift apart. Use the single shared crew-slot limit everywhere instead.

In NewCharaListPopUpContents, the preview code copies m_charaRootArry[i]._data into lGear.AttachCharaEx for i below 5. OnEndEdit then runs three loops bounded by 5. The first detaches a chara that belongs to another gear by scanning lOther.GetAttachedChara(k). Inside that same loop it clears each slot with SetAttachedChara(i, null). A second loop reattaches the selected charas. These bounds must agree with each other and with the gear's real slot count. If they don't, a chara could remain attached to its old gear, or a slot could be indexed out of range in m_charaRootArry.

I'm replacing each literal 5 with Def.Define.MAX_CHARA, the same constant the result screen's loop will use. I'm not deriving the bound from m_charaRootArry.Length or the dictionary size. The inner k loop scans a different gear, so it needs a shared fixed limit, not this popup's array. The same effort is naming other magic values: the demo quest id, the bazaar price cap and the parts count. With MAX_CHARA at 5, behaviour is unchanged. A test should fill every slot through OnEndEdit with a crew member taken from another gear. It should check that each one is attached only to the new gear.